In the Mushak 6.3 Excel export, the total at the bottom of column J on the second worksheet is wrong. It adds in column K's values along with J's, so the figure is overstated. The J total should cover only column J, like the totals for the other columns.

On worksheet2, the code writes a footer row at `last2`. Each column gets a SUM formula over rows 1 to `last2 - 1`. Column 9 sums I1:I, and column 11 sums K1:K. Column 10, though, uses J1:K, a two-column range. So the J total also counts everything in K, and the K values get counted twice between those two footer cells. This looks like a typo. The rest of the pattern uses a single column letter that matches the cell's column index.

The fix is to make the column 10 range J1:J, matching its neighbours. I'm leaving the number formatting and the `last2 - 1` upper bound as they are. The other sums in this block probably deserve a quick look for the same slip. A test should export a sheet with known J and K values and check that the J footer equals the sum of J alone.